The analytics save data stores the last session date in whatever culture format the device uses, and reads it back with the current culture. If the device's language changes between sessions, for example from Indonesian to English, the date can fail to parse or be read with day and month swapped. That breaks the day counting and the session counters that should survive a restart. Also, the "times played this session" count carries over from the previous session instead of starting again at zero. The date should read back correctly in any culture, and dates already saved by older builds should still load.

Today the AnalyticSaveData constructor and the end of DayCount both store DateTime.Now.Date.ToString(), which uses the current culture. DayCount reads that string back with DateTime.Parse, also in the current culture. A date written under id-ID and read under en-US can throw, or come back as a different day when the day is 12 or less and day and month swap. Then the calendar-day difference and PlaySession go wrong. Separately, Start resets AnalyticSaveData_TimesPlayOneSession before the load. As its own comment says, only a serialized inspector instance gets the reset, and data loaded afterwards keeps its saved value. So the per-session count continues from the last session.

For the date, I'll write a fixed format: the sortable "s" pattern with CultureInfo.InvariantCulture, in both the constructor and DayCount. Reading uses TryParseExact with "s" and the invariant culture. I'm not switching to ticks or another field, because existing saves hold a culture-formatted string in the same field. When the exact parse fails, I fall back to DateTime.Parse so an old save still loads. That fallback stays culture-dependent, so an old date saved under one culture and first read under another can still misparse. It only matters once: DayCount then rewrites the field in the new format. The stored value is a date at midnight without an offset, and the parsed value is only used for a day difference, so the missing offset doesn't matter. I'll update the doc comment on the field to describe the new format and the fallback.

For the session counter, I'll move the reset to the end of Start, after the isResetData handling and the load-or-create branch. Then it applies to whatever instance is actually in use, and the previous session's count starts again at 0. It still checks for null first. I'm not saving right after the reset; it only changes the in-memory value, and the next save persists it.

The test that reloads the analytic counters should run the first session under one culture, such as id-ID, and the reload under another, such as en-US. Then it checks that playIdentifier and sessionCount carry across, and it restores the original culture afterwards. It's probably worth pinning down that TimesPlayOneSession reads 0 after a reload even when the previous session played more than once. It would also help to check that a date saved in the old culture format is still accepted.